The outer-width (d1) and inner-width (d2) dimension lines are drawn along the length direction, so they span the object's length, not its width. They should run across the width so the lines match their width labels and readers are not misled.

Right now both width scale lines built with CreateLineObject vary only in x. The d1 line goes from offset2 to offset2 + length. The d2 line goes from offset2 + thickness to offset2 + length - thickness. Both keep z fixed at offset2. Yet the labels print width*1000 and (width - thickness*2)*1000, so each drawn span is the length dimension with a width caption on it. The geometry simply uses the wrong axis and the wrong extent, probably copied from the length lines.

My fix keeps x at offset2 and moves the span into z. d1 goes from offset2 to offset2 + width, and d2 is inset by thickness on each side, ending at offset2 + width - thickness. The height, the scaleOffset label offsets and the label text stay as they are. This assumes width is measured along z elsewhere in the object geometry, which I should confirm. A check should verify that the d1 and d2 endpoints differ only in z, by width and by width - 2*thickness respectively.